The date range filters in the TFS plug-in cut the end date to midnight, so anything made later on the end day is dropped. If I filter revisions or files up to 5 March, work checked in on 5 March at 10:00 does not appear, which is not what anyone means by "up to 5 March". Both bounds of a range should cover whole days. Separately, a message filter fails with a general error whenever a changeset has no comment. Such a changeset should simply not match. The tests should reflect both behaviours.

Right now each date filter in the provider checks the upper bound as `revision.UpdateDate > filterRange.EndDate.Value.Date` and drops the item if that holds. Taking `.Date` throws away the time of day, so the bound becomes midnight at the start of the end day. Everything later that day fails the check. The current test even records this. With a range ending 5 March 23:00, the test expects the 5 March 10:00 file to be left out and only Default.aspx to come back. The start bound already behaves as whole days: a start of 4 March 18:00 still keeps a 4 March 14:00 item. The two ends are therefore inconsistent.

My fix is to treat the end as exclusive at the next midnight. I drop an item when `UpdateDate >= EndDate.Value.Date.AddDays(1)`. I considered comparing against the raw `EndDate.Value` without `.Date`, but that would make any time part the user's date carries significant. A range ending 5 March 09:00 would then still lose the 10:00 item. Cutting to the day and adding one day makes the end day whole regardless of the time passed in. That mirrors how the start bound is treated. The message check gets a null guard in front of `Contains`, so a changeset without a comment is counted as not matching instead of throwing.

The same logic appears in more than one place. It sits in both revision-filter blocks, and probably also in the file filter that backs `LastUpdated`, further down in the provider. All of them need the same end-of-day rule or the filters will disagree with each other. Edge cases I want covered are these: an end date that carries a time earlier than the item's time on the same day; a range whose start and end fall on the same day, where the end is given as bare midnight; a range with only an end date; and a message filter hitting a comment-less changeset.

In this test file, I change the folder filter range to end at 5 March 09:00 and expect "Default.aspx,Site.css". This proves that an end time before the item's time no longer excludes it. For `RetrieveRevisionsForFile`, I add `EndDate = new DateTime(2026, 3, 4)` to the 4 March 20:00 start and still expect "2". That pins that a bare midnight end includes the whole of that day. The other test file covers the message and end-only cases.